The test base class needs fixes before main-window and delivery tests can be written. A test that stops the stub service partway through, to simulate an unreachable service, hits trouble when teardown runs again. A dialog reply callback that throws leaves the modal dialog open and hangs the test. Delivery tests also need the helper that generates express numbers, which only the express tests have today.

Teardown kills the stub service process with Process.GetProcessById(service.Id).Kill() and waits for it to exit, but it keeps the reference. A test such as the unreachable-service reminder calls Dispose() itself, and xUnit calls it again afterwards. With the stale reference, the second call would probably try to kill a process that no longer exists, so I clear service to null after WaitForExit. This likely relies on a null guard around the kill, which I still need to check. In the Dialogs timer, reply(form) can throw, for example when a login form field lookup or a Call fails. Today that exception escapes the timer tick, and the modal dialog never gets a DialogResult. I catch it, record ex.ToString() in the seen list so the assertion on dialogs fails with the real cause, and set DialogResult.Cancel so ShowDialog returns.

The express tests have a private Generate helper. The delivery tests need the same thing to seed unused numbers, so I move it up to ProgramTest as GenerateExpressNumbers and point ExpressTests at it instead of copying it. Tests should pin down that a second teardown is harmless and that a throwing reply shows up in the dialogs instead of hanging.